The configurator has several small reliability faults. A cloned settings object loses its numeric language value. A second copy of the program can sometimes start even though only one should run. Errors while choosing the database at startup are silently swallowed. After a new blank database is created, the "newly selected database" value still points at the old one. File and registry handles are not released promptly. The in-memory COM port value ends up with doubled apostrophes instead of the text the user typed. These should all behave correctly and predictably.

I am starting with the settings clone. It copies sLanguage and many other fields, but not nLanguage. Any code that works on a copy of gblSet probably falls back to the default numeric language while the string language is right. The fix is one more assignment next to sLanguage. While I'm there I should check that no other field of the class is missing from the copy.

The single-instance check creates a named Mutex with initiallyOwned set to true and keeps it only in the local sm. Once startup is past the point where sm is last used, nothing refers to it. In an optimized build the garbage collector can finalize it, which releases the name, and then a second launch gets bfirst true. Storing the mutex in a static field, instanceMutex, keeps it reachable for the whole process. I prefer that to sprinkling GC.KeepAlive calls, because the static field does not depend on where the method returns. I am not adding code to release it explicitly. Process exit already frees it.

The database-selection block ends in an empty catch. That means a corrupt path, a failed copy or a bad setting disappears without a word, and the user only sees the later Connect fail with no explanation. I am keeping the flow as it is, so execution still continues to the Connect attempt. The only new thing is a MessageBox showing ex.Message with the product name as the caption. The same empty catch appears in the other startup file, so both get the same treatment.

When a new empty .sdf is created from the embedded resource, the FileStream is closed by hand. If Write throws, the handle leaks and the file stays locked. A using block fixes that. In the same branch the code updates m_strNomeDB and the connection string but leaves sNuovoDBSelezionato alone. Anything that later reads that variable would see the previous database, so I am setting it to newname as well. I still need to check what reads sNuovoDBSelezionato, to make sure a fresh file is handled the same way as one the user picked. In the file-association code, chained calls like CreateSubKey("edit").CreateSubKey("command") leave RegistryKey handles open that are never closed. I am splitting them into nested using statements. The s1/s2/s3 Close calls stay as they are. The other file has the same pattern and gets the same change.

The COM port branch saves the value to the database and then sets gblSet.sCOMMPORT to the text with apostrophes doubled. That escaping belongs only inside a SQL literal. In memory it corrupts the value. What the program should hold is the port name the user typed, so I am storing txtCOM.Text.Trim() instead. I still need to look at how sqlCmd2 builds its literal, to confirm the stored value and the in-memory value agree. If the SQL side does not trim, the two could differ by surrounding spaces.

For tests, I want to check several things:
- A clone keeps nLanguage.
- A second launch of a release build is refused for the whole life of the first one.
- Creating a new database updates sNuovoDBSelezionato and leaves the .sdf unlocked.
- A COM entry with surrounding spaces or an apostrophe ends up in gblSet exactly trimmed, with no doubling.
- Forcing an exception in the selection block shows a message and then still tries to connect.